Starting a game loads the world and its spawn chunks, and then nothing else happens. No chunks stream in around players, the clock stands still, unsupported blocks never fall, and the sky never changes. No local player is created, entities don't tick or spawn, and block changes made on a client never reach the server or the other clients.

The game scene should run a living, playable world, both single-player and multiplayer, including on a dedicated server. Shutting down should stop all that background work cleanly before the world is saved.

Today `StartGame` sets up the static data and builds a `World` on a bare `WorldChunkCache`. When the world is not remote it also reads the header, creates a `ChunkProviderDisc`, loads the spawn chunks and logs the chunk count; either way it then marks the game started. After that nothing happens. There is no `Update`, no thread feeding chunks, and nothing advances `worldTime` or ticks entities. `SetBlocksRPC` writes the blocks into the local world whether this machine is a client or a server, so a client's edits stay local. `Shutdown` saves and cleans up the provider. The cause is simple: the manager builds the world but never drives it.

I'll put a `ChunkManager` in front of the world and let it own the chunk cache, so streaming and display share the cache the world reads. After the header-dependent setup, a `startWorld` step does the rest. It initialises the chunk manager, treating zero min and max chunk positions as an unbounded world. It gives the world a tick accumulator of 24000/(60·DayNightLength) ticks a second, so a day takes DayNightLength minutes. `Mathf.Max(1, …)` guards against a zero setting. The accumulator lives in a world field whose name is unclear, but that is where the world expects it. The same step creates the `PhysicsCalculator`, builds the sky, ground, colliders and border through the scene's `WorldGameObject` when one exists, and starts the chunk threads. Chunk loading goes on its own thread rather than inside `Update`, because disc reads and generation would stall frames. The thread drains the chunk manager's queue nearest first, skips keys outside a finite world's bounds, and logs and skips a chunk whose load throws, so one bad chunk can't kill streaming.

Observers decide what gets streamed. Each frame I'll register every player in `world.Players` and remove any that have left. Only the local player's chunks are displayed. A dedicated server has no player, so it gets a spawn observer at the centre of the world bounds, at water level, and that observer is never pruned. The prune pass only runs when the counts disagree, which keeps the common frame cheap. `Update` then pumps the chunk manager, runs each whole world tick (bump `worldTime`, block ticks around players), ticks entities on their own accumulator at `TicksPerSecond`, fills the spawners once a second on a server, and updates the sky.

Block changes have to be server-authoritative. A client sends a `SetBlocksPacket` to the server and does not apply the change itself. A server forwards it to all clients and then applies it. The local application moves into `ChangeBlocks`, which received packets can call too, and it notifies physics: a removal may leave neighbours unsupported, and other changes are passed on. Physics only runs when it is enabled and the world is not remote. Chat, sounds, item activation, loot slots and entry requests follow the same pattern through `ConnectionManager`. For that, the manager implements the callback interface and tells `ConnectionManager` once the game has started. I still need to check that the manager already covers every member of that interface, `LootContainerSetEmptyServer` in particular.

Order matters at shutdown. `stopWorld` clears the loading flag, joins the thread, stops the chunk manager's threads and the path finder. Only then does `SaveWorld` run, so nothing mutates chunks mid-save. The chunk manager shuts down last. `createGame` has to record that the game is new, so the local player respawns as `NewGame`, `LoadedGame` or `EnterMultiplayer` as appropriate.

Tests should run a dedicated game end to end. They should check that chunks around the spawn observer get loaded, that `worldTime` advances with frames, that removing a supporting block hands work to physics on the server but not on a remote world, and that entities tick and spawners fill. They should also check that `Shutdown` returns with the loading thread joined. Static state such as `GameManager` and the block tables means these tests must not run in parallel.